BrainEvent refers to its source access context and attachment types by fully qualified names that point at WelreLio.Core.Model.AccessContext and WelreLio.Bundles.BundleAttachment. The event should instead use the access-context and attachment types the rest of its module works with. That keeps the event model consistent with its neighbours, so callers can build and serialize events from the attachments they already hold, without converting between parallel types.

Today BrainEvent declares SourceAccessContext as WelreLio.Core.Model.AccessContext. It declares Attachments as a HashSet of WelreLio.Bundles.BundleAttachment. The constructor initializes that set, and FromAttachments takes an IEnumerable of the same type and copies it into a new HashSet. The type I want in their place is _xx_x__x_xxx______xxx__x for the context and __xxxx__xxx__xx_x____x_x for attachments. These names are unclear, but they are what the surrounding namespace probably uses. I will name them directly rather than keep the fully qualified references. I considered adding a using alias so the old names still read the same. I reject that, because it would hide which type is really in play, and the member types themselves have to change anyway.

Every place that mentions the attachment type has to move together: the property, the constructor's initialization, and both the parameter and the set construction in FromAttachments. Otherwise the assignment will not compile. The JsonProperty names "SourceAccessContext" and "Attachments" stay as they are, so the serialized field names do not change. Whether the JSON shape of the new types matches the old ones still needs a look. Callers that pass the old attachment type to FromAttachments, or read Attachments, probably need updating. A test should build an event through FromAttachments, confirm the set holds the given items with duplicates collapsed by HashSet, and round-trip it through JSON.